Two bugs in the activity service. First, the "remove" macro is registered to accept the same argument counts as "stop", so a remove command written with the argument count it actually needs is rejected or misparsed. Second, when the player is busy, away or outside, the prompt-activity path looks up a notification by checking the wrong dictionary. That can throw when the two dictionaries disagree, or skip a notification that exists. Both should work reliably.

The macro registration gives "remove" a minimum and maximum argument count of 2 and 3, the same as "stop". The remove handler needs one more argument than that, so the bounds should be 3 to 4. I'm changing only the numbers on that one MacroExecutor and leaving Macros.MultiPurpose.Remove alone. I still need to check that the handler reads its arguments at the right indices. I should also check any existing scripts that call remove with two arguments, because after this change they will be rejected.

In the unavailable-player branch, the code checks promptActivity.PromptDialogue.ContainsKey(activityTryingToRun) and then indexes PromptNotification. If an activity has dialogue but no notification, that indexer throws. If it has a notification but no dialogue, the notification is silently dropped. I'll check the same dictionary I index, which is the simplest fix and keeps notification null when there is no entry. TryGetValue would also work, but matching the key check to the indexer keeps the existing style. Tests should cover remove with 3 and 4 arguments accepted and 2 rejected, plus a busy-state prompt whose activity has only a dialogue entry, which should not throw, and one with only a notification entry, which should show it.